Modular (MDP) slaves do not come back correctly when they are loaded from their slave context. Their module groups should be built from the module data in the device description, not from bare slot and module counts. Their slots should hold the modules that the slave's saved placements name. Without this, the MDP view and everything built on it show a modular device as unconfigured after it is reloaded.

Both places that set up a modular slave build `SlaveCopyState` from `esiInfo.MdpSlotCount` and `esiInfo.MdpModuleCount` alone, then attach an empty `SlaveGroupLink`. The MDP code now walks the copy state as `BindingList` groups of `Binding` entries and reads each module's id, name, type and class from its item. Counts alone probably cannot supply any of that, so I construct the copy state from `esiInfo.Dependencies` and `esiInfo.Filters`. Nothing copies the placements stored with the slave context onto the slots, so after init every slot is empty. In the init path that already reads `EsiInfo` from the context, I call `ApplyRecords` with `GetSlaveContext().Placements` and the new copy state, right after the group link is created. At the second site I only change how the copy state is built. Whether placements should be reapplied there still needs a look.

The existing comment notes that the null check comes after the context is read. The new call reads the context at the same point, so a null context fails the same way as before. I need to check how `ApplyRecords` handles missing or empty placements, and placements that name a module the copy state lacks. Port physics is now set with `SetFromString` in place of `Parse`; I should confirm it treats a null `Physics` string the same way. Tests should load a modular slave with stored placements and check that each slot's module matches. They should also check that a slave without placements keeps empty slots, and that a non-modular slave still yields empty slot and module lists.